The state-machine helpers that `MonoBehaviour` managers use are split across two partial declarations in the `President` namespace. This duplicates the `logger` field and `EnterImpl`, and callers reach them through an unclear `A.ft` path. They should live once, in a general `Core` home, with leave and current-state lookup alongside.

This file holds `StateManager<T>`, whose `Enter` calls `m_manager.EnterImpl<STATE, T>`. It also holds a second `StateExtensions` block with `State<T>`, its own `logger` and an `EnterImpl`. That `EnterImpl` leaves the old state, then always adds a new `STATE` component; the earlier `GetComponent` result is simply overwritten. It enables the component, runs the initializer and calls `Enter`. The other partial part also appears to define `EnterImpl` and a `logger`, so the class ends up with overlapping members. I want a single copy in `Core` and to drop this block entirely. The other copy already ends `EnterImpl` the same way.

Because `EnterImpl` calls `LeaveImpl`, the `Core` class also needs `LeaveImpl` and `GetCurrentState`. `LeaveImpl` finds the first enabled `State<T>`, calls `Leave`, disables it, and destroys it if it carries `[DestroyableState]`. That keeps repeated entries of `[DestroyableState]` states from piling up components. This file keeps `StateManager<T>` but needs `using Core;` so the extension call still resolves. Every `A.ft.State` and `A.ft.GetCurrentState` caller moves to the `Core` class, and the `Core` file needs `using President;` for `State<T>`. A test should pin down that `OnLeaveState` precedes `OnEnterState`, that the initializer runs before `Enter`, and that the current state is the newly entered one.